The built test scene cannot exercise two menu paths. A client started as a touch device still does not get the mobile input overlay: no touch pad, no weapon buttons, no right-mouse button. The Matchmaker also does not sit under the persistent root that other kept objects use. Tests need a touch client to drive the player through the overlay, and need the Matchmaker's loading, quit and shutdown handling to be reachable.

The scene builder already creates the mobile input screen with its weapon view collectors, touch pad and right-mouse button. It leaves the component's `_testInIspector` switch alone. As far as I can tell, that switch is what makes the component behave as if it were on a touch screen in the editor. So a client the harness starts as touch still behaves like a desktop client. I will set `_testInIspector` from `Device.TouchScreen`. That is probably the flag the harness sets when it calls "SetTouchScreen" on a client peer. I need to confirm that it is read when the scene is built, after the peer is flagged. Tying it to that flag keeps normal clients unchanged. Hard-wiring it to true would not.

The Matchmaker is made with no parent. Every other persistent object goes under `kept`, so I will create it there too. The Matchmaker reloads the boot scene on quit and on shutdown, except when switching region, so it probably has to outlive that reload. Tests should pin down three things. A touch client shows MobileInput with ButtonRightMouse and the SniperRifle, Pistol and Knife views. The touch pad fires and then stops. The quit and shutdown sequences log "Back to main scene" and leave the state as the tests expect.